Nothing in the game tests covers an artifact's stat bonus reaching a commander's troops on every peer. When Aleah picks up the amulet next to her start, her troop's movement should go up by two on both the host and the client. When she moves the amulet to her stash, it should drop back to the original value. The goal is to catch regressions where bonuses stop reaching troops or stay stuck after the artifact is removed.

The test class already builds a two-peer game through StartGame, sends commands through Send, and waits with Frames.Until until a condition holds on every entry of Peers(contexts). I can use that setup. I get Aleah as the single team-0 commander on the client and her single troop, and I record the troop's current Stats.Movement value. Then I move her to (5, 2) and interact with the map entity at (6, 1), which I expect to be the amulet. Picking it up should also equip it. So I wait until both peers show the troop's movement at the recorded value plus two. After that I call RearrangeArtifact to send the only artifact to InventorySlot.Stash, and I wait until movement returns to the recorded value.

The assertion compares against a value taken at runtime, not a hard-coded number. That keeps it stable if base troop stats change. It also checks that the bonus goes through the commander to the troop and that it is fully reverted, so a stash that leaves the bonus applied would fail. If the map layout or the amulet's bonus is different from what I assume, the coordinates or the +2 probably need to be checked. The test ends with Host.Program.Stop.